The Property component sources carry a long tail of unused using directives: whole Welririx namespaces, System.ComponentModel, and a RES alias for UILabels. These add needless dependencies and noise. The files should keep only the imports they actually use, with behaviour unchanged.

This file in the Welririx.Property namespace imports System.ComponentModel, the root Welririx namespace, and Common, Utilities, Message, Resources.ComponentRoles, Resources.SystemCodes, Rights, Attachments and Notes. It also declares the alias RES for Welririx.Core.UILabels. The code that needs to stay probably resolves only against Core, Core.Business, Core.Data, Core.Data.Paging and Core.Attributes, plus the System serialization and CodeDom namespaces. The rest is clutter. It also ties the Property assembly to namespaces it may not need to reference. The sibling files get the same trim. For this file I delete the directives and the alias rather than fully qualifying names, because nothing in it should depend on them.

The risk is a type that really came from one of the dropped namespaces, or an extension method brought in by one of them. If that happens the build fails with a missing type error. It would not silently change which type resolves, unless two namespaces define the same name. That ambiguity still needs a look. I should also search the file for any remaining RES. usage. The main check is a clean build. Beyond that, the behavioural tests, such as the new address link tests, should pass unchanged.